Several view models and a page in MarkerDatabase contain dead code. There are unused locals such as nacital and errMessage, results assigned and never read, and a stray double semicolon. They clutter the code and probably produce compiler warnings. The wanted outcome is a warning-free cleanup with no change in behaviour.

In the MarkeryLVm constructor, the collection is created with a trailing ";;". LoadDataLocal stores the result of await Load_TL(trasaid) in ret, which nothing reads. Load_TL declares nacital and errMessage and then, as far as I can tell, never uses them. I will drop the extra semicolon and the two locals, and simply await Load_TL without keeping its result. Load_TL keeps returning Task<bool> because other callers may still depend on that value, and changing the signature is not the goal here.

Behaviour must stay identical. IsDataLoaded is still set false, the await still runs, and it turns true only if no exception is thrown. The catch path stays untouched. The same pattern of unused locals and discarded results appears in the cloud view models and in PageLinesL, so I will clean those up in the same way. There is no new logic to test. A build with no unused-variable warnings and the existing loading behaviour still working are enough.